The shared reward-type enum in GameServer.Proto.Commom does not recognise many of the names that different game builds use for reward categories, such as kHero, RewardType_Goods, HERO, COIN, RWTEquip and Money. Parsing or mapping rewards from those builds therefore fails or falls back to nothing. It also cannot represent comic pictures, soul stones, runes, or broadcast-chat coins. Every such name should resolve to the right existing category, and those four kinds should get categories of their own.

Right now the enum already maps several foreign spellings onto its canonical members. ENUM_Silver points at HuoBi, ENUM_Gold at EquipPiece, ENUMREWARDTYPE_NONE at None, and so on. Anything outside that set has no member, so a name lookup such as Enum.Parse by string probably fails for it. I'll keep the same approach and add more aliases that are equal to existing members: kCurrency, kHero, kEquip, RewardType_*, EnumReward*, RewardHero, CARD/PIECE/EQUIP/PROPERTY, HERO/GOOD/FRAG/TOOL/COIN, RWT*, Money and the rest. Each one points at None, HuoBi, Card, Equipment, EquipPiece, Avatar, HeroDna, Goods, RoleExp or Other. A separate lookup table would also work, but aliasing inside the enum matches what the file already does. It also matches the role-property enum, which is getting its own block of alternate names at the same time. A few choices are judgement calls: GOOD and ExchangeItem map to HeroDna, and ET_RType_Debirs maps to EquipPiece.

The categories that really are new (comic picture, soul stone, rune, chat coin) need distinct values. I'll start them at RoleExp + 1 so they can't collide with anything that exists. STONE becomes an alias of ShengHunShi. One caveat is that aliased values share one underlying number, so ToString or GetName returns just one of the names, and that name may not be the one expected. Tests should parse each new alias and check the target member. They should also check that kManhuaPic, ShengHunShi, Rune and Coin are distinct and greater than RoleExp. If any existing member already has a value above RoleExp, those could collide, so I still need to look at that.